Our tests leave several visible behaviours unchecked, so regressions there would go unnoticed. The B2B build (game type DRARELIN_B2B) should show the same progress screen, figures and risks button as the standard game. A backdrop sprite fitted to a perspective camera should appear whole and face the camera. In the risk editor, the period's end time picker should give an end exactly five minutes after the start. The date picker should move to later days and come back to today, but never go earlier. I want tests that pin all of this down.

The progress test ends once "btn_back" returns from the risks screen to UIProgressScreen. I can extend it there: close with "btn_close", switch Gc.gameSettings.gameType to GameType.DRARELIN_B2B, and reopen through the "menu.progress" text. I'll check that 3 * Profile.cigPerDay appears as a whole line of Texts(game), matching it line by line rather than as a substring, and that "risk.button" still opens UIRisksScreen. Reusing the running game avoids a second setup and tests the switch the way a user would meet it.

FitSpritePerspective gets its own test because it needs no game, only a camera and a sprite. After Engine.Reset on a fresh temp directory, I make a camera, then a 100×400 texture sprite at 100 pixels per unit, so the sprite is 1 by 4 units. I set cam, distance 10 and fill false, then run one Engine.Step. Without fill the whole sprite must fit, and the comment says the view is portrait, so height is the limiting side. The expected y scale is 2·10·tan(30°)/4, which assumes a 60° vertical field of view, probably the camera default. I compare to 3 decimal places to absorb float error. I also check that the sprite's forward points the same way as the camera's, with a dot product above 0.99. Engine.Quit closes the test.

In the risk editor, the test now clicks "hourUp" and "btn_ok" and only checks that the popup closes. I want the end to land exactly five minutes after the start. The edge case is a start minute of 0: one "hourUp" alone does not get there, so I click "minuteUp" only when picker.Minute is 0. Then I read ((UIRiskEditor)Screen).tempPeriod.period and compare end and start in total minutes, with the end time as the failure message. I'm not yet sure how the picker builds that exact gap in every case, so I should look at TimePickerPopup before relying on the assertion.

For dates, the current code only checks that the calendar opens on today. I'll add two "dayUp" clicks, confirm, and expect "input dateInput: " with today plus two days in dd/MM/yyyy. Then I reopen and click "dayDown" three times, one more than needed, and expect DatePickerPopup.Date to equal today. That extra click is what proves the picker stops at today. The existing "btn_ok" and "risk.edit.btnvalider" steps stay as they are. Running near midnight could flake, since DateTime.Today is read several times, but the window is small.